The cyclogram point model still carries user-interface labels ("Значение", "Время, с" and so on) as display attributes. Column captions should be defined by the view, not the data model, so the point stays a plain reactive value that profiles and running snapshots can hold and copy.

Today CyclogramPoint is a ReactiveObject with four [Reactive] properties: Value, TimeSeconds, Interpolation and Note. Each also has a [Display(Name = ...)] caption, which is the only reason the file imports System.ComponentModel.DataAnnotations. Those captions are presentation text living on a domain type that is also used inside profiles and the snapshots taken when a signal runs. My plan is to drop the four Display attributes and the now-unused import, and leave the reactive properties, their types, the Note default of string.Empty and the doc comments as they are. I would rather remove them than localise or centralise them here, because keeping any captions on the model keeps it tied to one layout.

The risk is any code that reads DisplayAttribute through reflection, for example a grid that builds its columns automatically. Its headers would silently fall back to the raw property names. I still need to search for such use and make sure the table view sets its own column headers. Behaviour should not change otherwise. The snapshot test, which edits Cyclogram[0].Value after CreateSnapshot and expects the snapshot to keep 0, should keep passing. That test is the check that the point still works as a plain editable value.